São José dos Pinhais and many other ABRASF providers each carry the same boilerplate: a self-referencing base class, an IPerfilAbrasf implementation and a Perfil method that returns the version. Define these shared ABRASF profiles once, so each provider just states which profile it uses.

Right now SaoJoseDosPinhais inherits ProvedorAbrasf(Of SaoJoseDosPinhais) and implements IPerfilAbrasf with a Perfil function that returns New AbrasfWs("1.00"). Tinus, SemutWs, Recife, Salvador and several others repeat that same trio. The 2.03 and 2.04 providers do the same with a second argument of True. The only thing that really varies is the pair of version and synchronous flag. So I want ProvedorAbrasf parameterized by a small profile type, such as AbrasfV100, AbrasfV203Sincrono or AbrasfV204Sincrono, rather than by the provider itself. That takes the Perfil method and the interface off every class. For this class the profile is AbrasfV100.

The shared GerarXml stays as it is, along with its optional rpsSubstituido and numeroRps and its call to Ws().GerarLote. That means Ws() has to keep resolving to the same 1.00 web service through the new generic argument, and I should check that ProvedorAbrasf builds it from the profile. A test should confirm that GerarXml for São José dos Pinhais still produces a 1.00 batch. It should also confirm that a substitution batch still names the RPS it replaces.